With sound switched off, pausing and resuming a level in its final seconds brings back the timer-warning loop. The game should stay silent after the resume, as it was before the pause, so the sound setting holds through the pause menu.

The warning loop starts once the level timer falls under 11 seconds, and while sound is off its AudioSource stays stopped. The pause/resume path probably restarts or unpauses the paused audio without checking the sound setting, so the TimerRemaining loop plays again after OnPauseResumeButton. I'd rather fix this in the resume handling, so it only brings back sources that were playing or that the sound setting allows, than stop the loop again after the fact. Stopping it afterwards would leave a short burst of sound and would be easy to break. I still need to look at how the other loops are resumed, since the same gap could affect music in general.

For the test, I'll extend the existing pause flow. I'll set NewTimerScript.myTimer on TimerBar to 11f and wait 0.5 so the timer crosses the warning threshold. Then I'll pause and resume and assert that the AudioSource on MusicLoopInstance(TimerRemaining) is not playing. After that, the existing home-button steps run as before.